In the prey scripts, the code that runs when a prey animal's health slider reaches zero uses local names like `h1` and `outcomes1`. The sibling scripts use `temp`, `hj` and `death1`. None of these names say what the value holds, so anyone changing how catches are scored or where prey respawns has to read each line to work out that one is the saved `health_level1` score and the other is an index into `DeerPos`.

I want these names to describe their values across the prey and player scripts. Gameplay, saved data and scoring must behave exactly as they do now.

In `enemybehaviour1` there are three branches that run when `slider.value <= 0`. Each one hides `zebraslider` and `Red`. It then reads `health_level1` from PlayerPrefs into `h1`, adds 15, and writes the result back. Next it picks `outcomes1` with `UnityEngine.Random.Range(0, 9)`, plays a run clip ("run" or "Lion_Run"), and in two of the branches re-enables the NavMeshAgent. Finally it moves the object to `DeerPos[outcomes1]` and resets `Health` to 0.741129f and the slider to 0.74f. The logic is fine. The problem is the naming: `h1` looks like "health one" even though it is the player's level score, and `outcomes1` says nothing about being a spawn point index.

My plan is a straight rename: `h1` becomes `level` and `outcomes1` becomes `spawnIndex`, applied the same way in all three branches. I considered pulling the three near-identical blocks into one shared method, since the repetition invites it. I am not doing that here, because the blocks differ in which clip they play and whether they touch the NavMeshAgent. Merging them would be a behavioural refactor that needs its own review. A rename keeps the risk close to zero and makes a later consolidation easier to read.

Edge cases to watch:
- **Shadowing:** a local called `level` would hide any field of that name in the class. `player_script1` has a public `Text level`, but that is a different class. I still need to check that `enemybehaviour1` has no field named `level`, and that nothing later in these methods expects such a field.
- **Random range:** `Random.Range(0, 9)` with int arguments excludes the upper bound. The existing comment already notes that `DeerPos` must have at least nine entries. I leave the bounds and that comment as they are and only change the variable name.
- **Trailing whitespace:** one assignment line ends in a trailing space, which is harmless.

The same rename has to happen in the neighbouring scripts so the terms stay consistent:
- `enemybehaviour2` gets the identical `level`/`spawnIndex` change in its three death branches.
- `player_script` and `player_script1` rename `temp` to `savedLevel`.
- `horseBehaviour` and `horsebehaviorlion` rename `temp` to `level` and `hj` to `joyStick`.
- `horsebehaviorlion` renames the coroutine `death1` to `death`. I must update every `StartCoroutine` call that refers to it, and check that no string-based coroutine start or other caller still uses the old name.

Since behaviour should not change, a test should lock in what happens when a prey's slider reaches zero:
- `health_level1` increases by exactly 15.
- The object lands on one of `DeerPos[0]` through `DeerPos[8]`.
- `Health` goes back to 0.741129f and the slider to 0.74f.
- The expected animation plays.

On the player side, it should also confirm that a missing or `<= 100` saved level still starts at 100, and that the level text shows the stored value. A clean compile plus these checks should show the rename changed nothing.